Renaming a photo that is already stored does not last. The tab shows the new name, but after a refresh the photo comes back under its old name, because saving writes only added and deleted images. Renaming a stored photo should keep the new name across a refresh and be saved like any other change to the note.

Today the rename handler changes the selected tab's Text and sets image.Name to the new name, then calls OnImagesChanged. For a photo added in this session that is enough, because it is written as Added later. A stored image, one with ImageID >= 0, keeps its status. Storing probably acts only on Added and Deleted images, so the changed name on a stored image is never written. I could teach the store an update path, but that reaches well beyond this control. Instead I will express the rename in the two statuses that are already saved: mark the stored image Deleted, create a new Images holding the same ImageBmp with Status Added, add it to imageList, and point the tab's Tag at the copy. Then the name goes onto the copy. Unstored images keep the simple path.

I will also update the class summary. The test should rename a stored patient photo, answer the dialogs, refresh, and check two things: the stored image list holds exactly one image, named "left knee", and the tabs after the first show only that name. This proves the old image is really gone and is not shown twice.